In the inventory merge flow, the variable that holds the higher-level of the two selected cards is named `junk`. The name suggests the card being thrown away, which is the opposite of its role. The comment above explains that this card's stats are captured before the merge. The code should read the way the comment describes, so the next person does not misread it.

Right now the code compares `_slotA.UserCard.LocalLevel` with `_slotB.UserCard.LocalLevel`. It picks slot B only when A's level is strictly lower, so A wins a tie. It stores the chosen slot in `junk` and reads Attack, Defence and Health from it before `UserCards.Merge` runs, because both source cards leave the list afterwards. The logic matches the comment. Only the name is wrong: "junk" implies the discarded card, while this is the slot whose stats serve as the pre-merge baseline.

I'll rename it to `higherLevelSlot` and keep the strict `<` comparison and the tie-goes-to-A rule unchanged. I'm not restructuring anything, such as pulling the selection into a helper, because the fix only needs to stop the misleading read. The variable is local, but I'll check the rest of the method for any other use of `junk`, since a missed reference would fail to compile. No behaviour changes, so a test would only need to confirm that equal levels still take slot A's stats and a higher B takes B's.